If starting a restore task throws, the restore command stays disabled for good, and the user has no way to retry without restarting the tool. A failed start should be reported as a failure and should leave the command enabled again.

Right now, inside the task run by the command, I subscribe OnTaskStateChanged to RestoreTask.ProfileStateChanged and then call RestoreTask.ApplySettingsAndStart(). Only after that returns do I set BuildingTaskData back to false. The existing comment admits the problem: an exception skips the reset. Since the command's can-execute checks !BuildingTaskData, the button stays dead. The handler also stays attached to a task that never started.

I'll wrap the start in try/catch/finally. The catch unsubscribes the handler and calls OnRestoreTaskFailed, so the failure goes through the same path as other failures. I still need to check that OnRestoreTaskFailed is safe to call from this background task and does not expect a state the task never reached. The finally resets BuildingTaskData, so the flag clears whether the start succeeds or fails, and I can drop the old comment. I catch Exception broadly because any start failure should be handled the same way. Adding using System is needed for that. A test should make ApplySettingsAndStart throw and assert three things: the command can execute again, the handler is detached, and the failure path runs.